The scantlings intersect helper no longer builds against the shared geometry and intersection code. That code now uses the enum members EnumIntersectPlane.X/Y/Z and EnumSortCriterion values such as Undefined, IncreasingX/Y/Z and DecreasingY. EnumScantlingsDirection now has Longitudinal, and some results are returned as out parameters instead of being passed by ref. This helper still uses the old names and calling style. It needs to compile again without any change in behaviour: the same projection choices and the same sort order for surfaces in the X, Y and Z projections. Panel splitting and scantling layout depend on that ordering.

In this file, ScantlingsIntersectHelper does three things with the geometry API. It switches on limit.Axis to set an X, Y or Z projection from the first curve point. It calls IntersectHelper.IntersectPlaneSurfacesSplitAtFunctionTypeChange with two caches passed by ref. It picks a sort criterion for a surface based on which projection is active. Each of these uses enum members or parameter modes that the related helpers now spell differently. The other helpers already use EnumIntersectPlane.Undefined, EnumIntersectPlane.X/Y/Z, EnumSortCriterion.IncreasingX and similar, and EnumScantlingsDirection.Longitudinal/Transverse. This file is the one still using the old names, so it fails to compile.

The cause is a rename in the enums plus a switch from ref to out for results the callee fills in. Keeping compatibility aliases in the enums is a poor fit, because the related helpers are moving to the new names anyway and two spellings for one value would only cause confusion. So I change the call sites here. The ortThCache/traversalCache arguments become out. So do orientationCoordinate and sortingCriterion in GetScantlingsAxisAndSortCriterion. Those two locals are initialised first in any case, which is harmless with out.

The mapping needs care, because several old names don't match their new ones word for word. XPlanePositive, YPlanePositive and ZPlanePositive in the axis switch become X, Y and Z. None becomes Undefined. Horizontal becomes Longitudinal, which agrees with how another helper maps EnumStrakeDirection.Longitudinal. For the sort criteria, each old value maps to an explicit direction. In the Y projection, Ascending becomes IncreasingZ, and the flat-surface override AscendingInversed becomes IncreasingX. In the Z projection, the starboard case DescendingInversed becomes IncreasingY and the other case Descending becomes DecreasingY. The narrow-width override becomes IncreasingX there too. I want the order along each axis to stay exactly as it was. I probably should confirm each pairing against the enum definitions before settling on it. The comments near the overrides still say AscendingInversed and would read better if they named the new value.

The using for GALDALOR.Commons.SurfaceGeometry.SurfaceConcept is probably no longer needed once these types resolve from the namespaces already imported. I'll drop it and check that nothing else in the file relied on it.

The edge cases are the thresholds. A Z extent below 0.4 in the Y projection, or a Y extent below 0.4 in the Z projection, overrides the default criterion. The switch on limit.Axis has no default branch, so an Undefined axis still leaves the projection untouched. The projection order matters too: X is checked before Y, and Y before Z. None of these conditions change. The other files in the same effort also need updating, including the axis checks against Undefined and the validity checks that now use EnumValidation.Error. I should grep for leftover old member names elsewhere in the project.

A test should pin down the chosen criterion for each projection. It should cover a tall surface and one under 0.4 in the Y projection. In the Z projection it should cover starboard and non-starboard surfaces, and one narrower than 0.4 in Y. It should also check that an X-projection surface gets its criterion from GetScantlingsAxisAndSortCriterion with the longitudinal direction. A second test should check that each axis value in the limit switch sets the matching projection coordinate.